The Workspace Manager's Duplicate, Import and Export buttons only half work. Duplicate shows a renamed copy in the dialog's list, but nothing is written to the workspace's RUI file, so the copy disappears once the dialog closes. Export writes a placeholder text file instead of the selected workspace. Import adds the workspace to the list, but the dialog does not notice, so Delete stays disabled when the manager opened with a single workspace. Each button should do what its name says and persist its result, and the tests should check the real outcome.

Today `WorkspaceManager.Duplicate` works out a unique name by appending " - copy" until no listed workspace has it. It then adds a `DummyWorkspace` that reuses the source `UniqueName` straight into `Model.Spaces`. `DuplicateNewWorkspace` already copies the current workspace and attaches the copy to the parent RUI file, but nothing calls it. It also names the copy with a fresh GUID, and it calls `ReturnCopy(true, true)`. I will give it a `name` parameter and have the dialog pass in the name it computed, so the copy is both listed and added to the file. I will also switch to `ReturnCopy(true, false)`. I probably want the copy to get new ids rather than carry the source's over, and I need to confirm what that second flag means. The dialog's comment that the copy keeps the source UniqueName stops being true and has to go.

`SaveSelectedToDisk` writes the literal "test file". The simplest faithful export is to copy the current workspace's `FilePath` to the chosen file and overwrite it if it exists. Serializing the workspace again would be the other option, but the .rhw on disk already holds exactly what should be exported. `ImportFromDisk` adds to `Spaces` without raising a change notification. Delete's enabled state probably depends on that notification, so I will raise `PropertyChanged` for `Spaces`, just as duplicating does.

The tests should check real effects. The duplicate test asserts that the workspaces are now "default.Drafting", "default.Drafting - copy" and "default.Modeling". The export test deserializes the exported file with `AssembledSerialization.TryDeserialize` and checks that the name is "Drafting". The import test deletes Modeling.rhw so the manager opens with a single workspace. It then checks that Delete is disabled before the import and enabled after it.